The player data-access code has two small readability problems. GetPlayer takes its id under the parameter name `kod`, which suggests a code or barcode rather than a database id. OyuncuSatiri stores the new Player in a temporary variable and then returns it, which adds nothing. The wanted result is clearer naming and a shorter body, with no change in behaviour.

GetPlayer(long) passes its argument as @p0 into a WHERE id= filter through Oyuncular and returns FirstOrDefault, so it gives null when no row matches. The parameter is named `kod`, but the neighbouring FindPlayer uses `hamKod` for a raw code string, so `kod` makes this method look like a code lookup too. I'm renaming it to `oyuncuId` so it reads plainly as a row id, in the same Turkish style as the surrounding names. OyuncuSatiri builds a Player from reader columns 0 through 7 into a local `o` and returns it right away, so I'm returning the object initializer directly.

Both edits only touch names and structure. A parameter rename does break C# callers that use named arguments like `kod:`, so I still need to search for `kod:` at GetPlayer call sites. Positional callers are unaffected. The column mapping, including the DBNull handling for Club and Notes, stays exactly the same. Any existing tests should pass unchanged. One worth keeping covers GetPlayer returning null for an unknown id and a populated Player for a known id.